Three response-handling paths in the PGAdmin code take the XML response, which is already a string, and run it through a redundant cast and ToString() before logging it with FromXML. A related call in FT.PG.SendRequest has the same pattern. This is needless noise that obscures intent. The values passed on should stay exactly as they are.

In three places in PaymentGateway.PGAdmin, strResponse is set from (string)strXMLResponse.ToString() and then passed to FromXML together with strGroupId, strRBankID and strClientGroupID for logging. strXMLResponse is probably already a string, so the ToString call and the cast add nothing. Assigning strXMLResponse directly gives the same value. One difference applies if strXMLResponse could ever be null: today ToString would throw, and after the cleanup null would flow into FromXML. I need to check how FromXML treats a null input, and whether the assignment at each site can produce one.

I apply the same cleanup to every site instead of pulling the logic into a helper, because this is only tidying. In the send-request code, Convert.ToString already does the conversion for nAmount, so the inner ToString can go. Tests should pin down that FromXML receives an identical response string, and that strCash_EBUZZ keeps the same value, including its format, for typical amounts.